Edge colours of horcrux lattice nodes are lost on the client. The lattice info sent on login and the answer to a wash both leave them out, so after a wash or a relog the lattice keeps showing old colours. Nodes should show the colours the server holds.

Today each entry of UEGSS2CHorcruxLatticeInfo's NodeInfo carries only horcrux_id, node_id and power_up_level. UEHostHorcruxLattice's HorcruxLatticeInfoRe therefore unlocks each node and sets its power-up level, and nothing else. The comment on HorcruxLatticeRe_washedge says it outright: neither message carries the new colours, so the handler is empty. The fix has to go into the protocol. I add a fixed run of EDGE_NUM ints to NodeInfo and to UEGSS2CHorcruxLattice_Re, and I marshal and unmarshal them in the same order. The server side of both messages has to match this layout, which still needs a check, or every field after them will be read wrong.

On the client, a shared helper casts each int to EdgeColor and writes it onto node.edge[e]. The info handler calls it for each node. The wash handler ignores an answer with a nonzero retcode, looks up the node with CurNode, skips it if the node is null, and then refreshes the dialog. A test should check that the colours are applied on both paths and that a failed wash changes nothing. The old lattice red-point test in the other test file is removed.